In the script-running loop, the line counter is misspelled as linesConut, and the progress percentage has redundant casts and parentheses that make it hard to read. I want clearer naming and a simpler expression. Reported progress must stay exactly the same.

The loop that runs the SQL script counts processed lines in countOfWritedLines. It reports progress as ((double)(countOfWritedLines) / linesConut) * 100, truncated to int. The misspelled local linesConut and the stacked parentheses make this line harder to read than it should be. This is part of a wider tidy-up of names and expressions in the setup code. I'll rename the local to linesCount and write the expression as (double)countOfWritedLines / linesCount * 100.

A cast binds tighter than division, and / and * evaluate left to right, so the computation is unchanged: double division, then multiply by 100, then truncate. The comment's example, 50 of 200 lines reporting 25, still holds. I'm leaving the oddly named countOfWritedLines alone to keep this small. I also won't guard the zero-line case here, since behaviour should stay identical. Only the two uses of the variable need updating. A test could check that 50 of 200 reports 25 and that the last line reports 100.